The glimmy globe reward counter in the enclosure design panel hard-codes its own green hex value for highlighting. That means it can drift from the shared green used elsewhere in the UI. It should use the project's common green so the colour stays consistent and can be changed in one place. While in this class, the slide helper's parameter name shadows the component's own transform, which is confusing and should be cleaned up.

The counter text is built as the reward count, a slash, and the length of glimmyGlobeRewards. It is then passed to HighlightRichText with the literal "#38c19f". I want it to use NumberLibrary.greenColor instead, so the panel follows the shared palette. I need to confirm that greenColor is a hex string HighlightRichText accepts, with the leading '#'. I also want to check whether its value matches "#38c19f". If it doesn't, the counter's look will change slightly, but that is the intent, since consistency is the point. I'm not adding a new local constant, because a shared one already exists.

Separately, SlideSection takes a parameter named transform, which hides MonoBehaviour.transform inside the method. I'll rename it to section and update both the animated and instant UIManager calls. Behaviour stays the same: same offscreen/onscreen positions, same ease override, same duration. A check would confirm that the counter still renders the "r/max" text in the expected colour and that sections still slide both ways, animated and instant.